Pie shapes come out broken when the application runs under a culture that uses a comma as the decimal separator, such as German or French. The coordinates written for the pie's centre point, the straight edge and the arc curves pick up commas. PDF viewers then misread or reject the page content. The path operators for a pie have to be written with a period as the decimal separator on every machine, so the same drawing produces a valid, identical PDF whatever the user's regional settings are.

The pie drawing code builds its content stream in a StringBuilder named buffer, using AppendFormat calls. One emits the "m" move to the ellipse centre and one emits the "l" line to the arc start point from arcPathData[0]. A loop emits one "c" Bézier segment per entry in arcPathData. The centre and line calls use "0.0000" formats and the curve call uses "0.000". None of them passes a format provider, so .NET formats the floats with the current thread culture. Under a comma-decimal culture "12.5000" becomes "12,5000". PDF syntax requires a period, and a comma is not a valid number character there, so the operands are corrupt.

One option is to switch the thread's CurrentCulture to invariant around the whole rendering call. That has side effects on caller code and on other threads' expectations. The cleaner fix is the AppendFormat overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture on each of these three calls. The format strings and precision stay exactly as they are, so output on period-decimal machines does not change byte for byte. Other shape classes and the rest of this file's serialization probably build operators the same way and still need a look. A similar issue likely lurks wherever ToString or String.Format produces PDF numbers.

A test should set the thread culture to something like de-DE, render a pie, and assert that the generated "m", "l" and "c" operator lines contain periods and no commas. It should also check that the output matches the one produced under en-US.